On the "Моя карта" tab, the member's one-time barcode is shown once and stays as it is. After its countdown ends, the screen keeps showing an expired code. The app should fetch and display a fresh code for the main card each time the countdown runs out, so the card stays usable at the till.

The tab's loading method looks up the main card's number in `_cards`. If there is no main card it returns; otherwise it calls `AssociatedViewModel.DisplasyBarcodeImageAsync` once. `AssociatedViewModel` already raises `CountDownIsExpired`, but nothing here listens to it, so the code is never renewed. I will subscribe to that event in the loading method. I unsubscribe first and then subscribe again, because the method can probably run more than once and repeated loads must not stack handlers and fire several requests per expiry. The handler is `async void`, which is acceptable for an event. It looks up the main card number again instead of using a captured value, in case the cards have changed. It returns early if there is no main card or if the sender is not the current `AssociatedViewModel`, so a stale view model cannot trigger a refresh.

For the test, a member signs in, taps "Моя карта" and waits for the image. It counts the server's onetimecode requests, then polls for up to about 80 seconds, longer than the seed codes' 60-second life. It asserts that at least one more request was made and that an image is still shown.